The CMS code no longer compiles against the current BouncyCastle library. The revocation-reference builders that turn a CRL or an OCSP response into a CrlIdentifier or OcspIdentifier, plus a hash, use constructor overloads the library no longer provides. CrlIdentifier now expects a BigInteger CRL number. AlgorithmIdentifier no longer accepts a raw OID string. OcspIdentifier needs a DateTime for the produced-at time. These sections of the CMS namespace must build again, and the complete-revocation-reference attributes they produce must keep the same content.

The CRL reference builder creates a CrlIdentifier from the issuer DN, the thisUpdate time and a CRL number. Today the number is wrapped in a DerInteger. It comes from the CrlNumber extension value as a string, with the first five characters dropped, parsed as hex with Convert.ToInt32. Each reference also holds an OtherHash with a SHA-256 digest and an AlgorithmIdentifier built from the bare string "2.16.840.1.101.3.4.2.1". The OCSP builder passes TbsResponseData.ProducedAt, which is an ASN.1 generalized time, directly into OcspIdentifier. None of these overloads exist in the library version we now target.

I will change as little as possible. The CRL number becomes Org.BouncyCastle.Math.BigInteger.ValueOf over the same parsed integer. Each OID string gets wrapped in a DerObjectIdentifier. ProducedAt gets converted with ToDateTime(). I am not rewriting the hex-substring parsing. It is fragile and limited to Int32, but replacing it is a separate question, and this step should keep behaviour identical while the build is fixed. The using for JALLELIX.Security.Cryptography.Utility is probably no longer needed here, so I will drop it. If the build complains, it goes back.

The other CMS files need the same treatment. That means DerObjectIdentifier wrapping in the signer-info and cert-ID code, SigningCertificate construction through GetInstance, and the IdAASigningCertificateV2 rename. A test should build a reference from a known CRL and from a known OCSP response. It should then check that the CRL number, the producedAt DateTime, the SHA-256 OID and the digest all match the expected values.